The main window loads the wrong UI provider for the product that is actually in use. When a project is opened from disk, the OneLoop provider is always loaded, whatever product the file holds. Products other than OneLoop and Series that are selected without a project fall back to the OneView views. Closing a project also reloads OneView instead of leaving no product loaded. At startup the Home tab is chosen first. Each product's own tabs, context bar and settings should appear when that product is active, and nothing product-specific should stay after a close.

In the open-from-disk path, a successful open always calls UIProvider.LoadProvider(EProduct.OneLoop), and the comment says so on purpose. The product-selection switch treats Kanab as a no-op, maps OneLoop and Series to themselves, and sends every other value to OneView. Closing a project calls LoadProvider(EProduct.OneView) even when no project was open. The result is that a product like CP2, which now has its own provider with settings and context bar items, never gets its views shown. Both the hard-coded OneLoop and the OneView default hide the real product.

I'm passing the real product in each place. After opening from disk I use BusinessLogicManager.BLManager.ActiveProduct. In the switch I keep the Kanab no-op and make the default pass productType through, which makes the separate OneLoop and Series cases unnecessary. On close I load EProduct.Unknown, so no product's views survive. The base provider's LoadProvider still needs a check that it handles Unknown and every product value without falling back somewhere hidden. The CP2 provider throws NotSupportedException from its own LoadProvider, so only the base provider should ever be asked. With the default provider gone, Home may no longer be among the nav items at startup, so I select the InitialLoad tab instead. The new Constants alias probably resolves a clash between names.

Tests should check three things. Opening a file of each product type loads that product's provider. Selecting each product in the switch does the same, with Kanab still loading nothing. Closing, with or without an open project, leaves the provider on Unknown.